The app review pop-up no longer responds to taps. Its five star buttons do not exist, and the decide button does nothing when pressed. Because of this, users cannot rate the app or submit a review from the window. Star taps and the decide button need to work again.

AppReviewPopUpWindow has no Awake of its own. The five star buttons under _beforeReviewRoot and their click handlers used to come from the scene file. Without that, _starButtons stays empty and _decideButton has no onClicked, so OnTapStar and OnTapDecideButton are never reached. OpinionBoxScene has the same gap with _demandButton, and it gets the same kind of one-line wiring in its Awake.

I'll override Awake and loop i from 1 to 5. Each pass creates a GameObject named "_star" + i, parents it to _beforeReviewRoot, adds a Button, and appends it to _starButtons. Each lambda needs its own copy of the loop index (starCount) so it doesn't capture the shared variable. After the loop I set _decideButton.onClicked and call base.Awake() last, so the base setup sees the wired buttons. If Awake can run twice, the list would gain duplicates; that probably can't happen for a window.

A test should tap star k and check that OnTapStar gets k for each of the five stars, and check that the decide button calls OnTapDecideButton.